The change-payslip-password page does not build as it stands. It has no XAML behind it, yet its code uses named views such as notiCount, currentpassword and btnChange that nothing declares. The notification icon in the top bar is added to its relative layout without a position, while the badge is placed relative to that icon. The constructor also blocks the UI thread while it waits for the notification count. I want this file to hold only the code-built view tree and its handlers, and the page to compile cleanly and lay out its bar correctly.

Right now this file carries the `[XamlCompilation]` attribute and a constructor that calls `InitializeComponent()`. The constructor assigns `BindingContext` twice. First it sets a `PayslupChangePasswordViewModel`, then it replaces that with a `PayslipNotificationViewModel`, so bindings resolve against the notification model and the password model is reachable only through its field. It then calls `GetItemsAsync` on the payslip notification store and reads `.Result` synchronously. That blocks the UI thread and throws from the constructor if the task faults. It sets the badge from the result: a null list hides it, and an empty list shows "0". `InitializeComponent` is hand-written and builds every view in code. The only XAML-related thing left is an attribute that has nothing to compile. Because no XAML generator runs, none of the named views exist as fields, so every reference to `title`, `notiCount`, `currentpassword` and the others fails to resolve.

My fix is to declare those fields here, grouped by type, right above `InitializeComponent`. I'll drop the `XamlCompilation` attribute. I'll also move the constructor out of this piece, along with its view-model wiring and the blocking badge load, and with it the now-unused usings for the payslip models and view models. This piece then holds just the view tree and its handlers. I considered keeping the constructor and only adding the fields. But it would keep the double `BindingContext` assignment and the blocking `.Result` call tied to this view-building code, and that wiring belongs with whichever part of the partial class sets the page up. Something still has to call `InitializeComponent` and set a binding context. I need to confirm that another part of `ChangePayslipPasswordPage` provides a constructor that does this. If none does, the default constructor would leave every field null.

In the top bar, `notiLayout` is a relative layout. `notiImg` is added with no constraints, while `notiCount` is positioned with `Constraint.RelativeToView(notiImg, ...)` at an offset of X + 12 and Y - 1. I'll add `notiImg` with explicit `Constraint.Constant(0)` for both X and Y. That pins the icon to the layout's origin, so the badge's relative constraints have a fixed anchor.

For checks, I want the page to build with every named field resolving. I want constructing it to produce non-null `notiCount`, `btnChange` and the three password entries, with `notiImg` placed at (0,0) in `notiLayout` and the badge offset from it. Any badge-count behaviour that ends up in the other part of the class should keep the current rule, with a null list hiding the badge and an empty list showing "0". A test should pin that rule down, so the move doesn't quietly change it.